The mouse-wheel zoom handler in the ChartFX chart code keeps the X axis in a local named `_AxisX`. That looks like a private field and does not fit the camelCase naming used for locals elsewhere in the code. Rename it so the code reads consistently. Zoom behaviour must stay exactly as it is.

When the wheel delta is non-zero, the handler takes base.AxisX into a local `_AxisX`. It reads the current scroll view and the axis Min and Max from it, then works out new bounds with a 1.1 scale factor through EnsureMin and EnsureMax. Finally it calls SetScrollView on the same local. The underscore-Pascal name reads like a field, which is misleading in a method body. I'll rename it to `axisX`. That keeps the type name visible and follows camelCase for locals. Using `var` or inlining base.AxisX at each use would be alternatives, but one clearly named local is easier to read.

This is purely a rename. The sMin and sMax defaults, the delta sign check and the order of calls all stay the same. I'll make the same kind of cleanup in DetermineFormat, where `myRange` is misnamed because the value is a format, not a range. No test should change, but an existing zoom or format test should still pass unchanged.